The deconvolution function still tags its properties with the old property-category names (Input, Output, PsfProperty, Multichannelized) and checks its parameter comparison against CompareResults.Equal. The shared categories have been consolidated into PrimaryInputImage, PrimaryOutputImage, Parameter and MultiChannel, and the comparer now reports identical parameters as AllEqual. Until this function matches, it no longer lines up with the rest of the processing functions. Its input and output should stay the primary images, the eight PSF slots should be ordinary parameters, and the per-channel settings should keep their per-channel category. Identical parameters must still be accepted without reloading.

Today the deconvolution function sets its category through FunctionProperty attributes. Input is tagged FunctionPropertyCategories.Input and Output is tagged FunctionPropertyCategories.Output. Psf1 through Psf8 use a dedicated PsfProperty category. The per-channel settings use Multichannelized: UseExternalPsf, UseManualStrength, ExecutionOption, RegularizationValue, Normalization, Likelihood, Regularization, FirstEstimate, CorrectionMode and Diagnostics. Near the end of the file, the parameter-loading routine calls XPersistableComparer.CompareElements on the old and new parameters. If the result is CompareResults.Equal, it returns true straight away and reloads nothing.

The shared enums have been reworked, so the old names no longer fit. The other functions are moving to the new set together. Their vague buckets (Other, OtherAffectors, Options, Behavior, Parameters) all become Parameter, and their image slots become PrimaryInputImage and PrimaryOutputImage. The comparer result for "nothing differs" is now AllEqual. This file has to follow for the same reason the others do: it consumes those enums and has to use the names they now carry.

The mapping is mostly one to one. Input becomes PrimaryInputImage and Output becomes PrimaryOutputImage, which matches what they are: the getter reads InputImages[0], and the Output getter reads and writes slot 0, the full output. Multichannelized becomes MultiChannel on every per-channel property. The PSF slots are the one real choice. There is no PSF-specific category in the new scheme, so I put them under Parameter, just as the secondary image inputs (Input2, Input3, Mask) are handled in the other functions. The getters still forward to psfProvider. The setters still drop writes while a BatchContext is set. The attribute says nothing about either.

I could keep the old names working by adding alias or obsolete members to the enums. I'm not doing that. The point of the consolidation is to drop the scattered categories, and aliases would leave two spellings for one meaning. Any code that switches on the category would then have to handle both. The CA1065 suppressions and the per-channel storage comments stay as they are.

There are edge cases to watch. Anything that filters properties by category may have picked out the PSFs by PsfProperty, for example a PSF editor, serialization or batch handling. That code probably needs a look, because the PSFs now sit among generic parameters. The same goes for whatever treats Multichannelized properties as per-channel: I need to confirm that it now keys on MultiChannel. For the comparer, I'm reading AllEqual as the exact "identical" result that Equal used to be. The early return relies on that, and the comment above it says identical parameters return true without reloading. If AllEqual were looser than that, we would skip a reload that is needed, so I should check its definition.

A test should use reflection to confirm the categories: Input is PrimaryInputImage, Output is PrimaryOutputImage, all eight PSFs are Parameter, and the ten per-channel properties are MultiChannel. It should also load a parameter set that matches the current one and check that the method returns true without touching the loaded state. Then it should load a set that differs and check that the reload path still runs.